When a spawner puts its robots on the music's aggro list and one of them spots the player, the music never switches to combat. The combat state is recorded, but the track keeps playing as before. Spotting the player should actually turn the music to combat.

In EnemySpottedPlayer, the `!inCombat` guard is followed by setting `inCombat=true` and only then calling SetMusicState. The comment there says this order means the combat state is "only recorded, unlike the overload above". So SetMusicState probably looks at inCombat and skips the real switch when it is already set, though that still needs a look. The effect is that E2_Music never becomes "Combat" for enemies that come through this path. The Level1 branch with Area1_Music has the same order, so it probably has the same problem.

The smallest fix is to set `inCombat=true` after the SetMusicState calls in both branches and drop the comment that is now wrong. I could instead route through the other overload or loosen the check inside SetMusicState, but that would change behaviour for every other caller. The outer guard still stops repeated triggers once combat is set. For the test, I turn on addAllToAudioWrapper in the spawner setup, shoot a robot, and assert that AudioWrapper.E2_Music equals "Combat" right after the robots aggro, before Host.Run.